Changing the password never reports a server refusal. The call posts to user/updatePassword but ignores the HTTP status. An error response is read as if the update worked, so the user can believe the password changed when it did not. Error statuses should surface as errors.

The `update` method is async void. It posts the form to user/updatePassword, reads the body and checks `data != null`. ReadAsStringAsync probably never returns null, so that test is close to meaningless. Nothing looks at the status code, so a 4xx or 5xx body goes through the same path as a success. The method already wraps everything in a catch that shows a message box, and its summary says that failed requests and bad JSON end up there. The simplest fix is to call `res.EnsureSuccessStatusCode()` before reading the content. A non-success status then throws HttpRequestException into that existing handler, and I update the summary to list error statuses.

The other repositories are moving to `if (res.IsSuccessStatusCode)` so they can return null or an empty list quietly. That suits them because they return values. This method returns nothing, the caller cannot await it, and the only feedback it has is the message box, so throwing is the better fit here. What the success branch does with the body still needs a look. A test should check that an error status raises the message box and that a 2xx response does not.